In the code that builds the two-sided toothed panel (a top edge sampled along `along`, with a tooth between each pair of samples), the local names mislead readers. The two point lists are called `flat` and `taper`, but they are the same outline set 0.001 out and in along `outw`, facing opposite ways. Nothing there is flat or tapered. The tooth sample position is called `band`. I want the names to say what each thing is, so later edits don't rest on a wrong idea. The geometry must stay exactly as it is.

The method samples `h` along the span from i = segs down to 0 and pushes each point into `top`. After every sample except the last it adds a tooth point halfway to the next sample, dropped a further 0.55 × tooth. It then builds two polygons. Each starts at `origin`, walks `top` and closes on `top[0]`. One list is offset by +outw·0.001 and drawn facing `outw`. The other is offset by −outw·0.001 and drawn facing `-outw`. The comment above them already says this: two faces 0.002 apart, facing opposite ways. The names `flat` and `taper` say something else, and `band` for the tooth's parameter is vague too.

I'll rename the lists to `faceOut` and `faceIn`, which match their offset and normal. I'll rename `band` to `sTooth` to mirror `s`. The `hs` temporary is used once, so I'll inline `h(s)` into its only use. That only removes a local, since `h` runs once per sample either way. I'm not touching the arithmetic, the order of points or the Poly arguments, because the output has to be identical. Other files are getting similar cleanups of names and casts, and I'll keep this one to the same scope.

The edge case to keep in mind is the closing point. Each face must still end on `top[0]` with its own sign of offset, or the outline won't close. A useful test builds the mesh before and after the renames for a few segs values, including segs = 1. It should check that the vertex positions, the order, and the normals of both faces match exactly.